After changing a quad's normal, its vertices are rebuilt by separate code from the constructor's, so the two can drift apart. The vertices a normal change produces should match exactly what the constructor would build for the same origin, up and normal.

Right now setNormal recomputes the corners from Origin, Up and the new normal, then fills Vertices itself. It loops over every vertex to set Normal and assigns positions by hand: LowerLeft, UpperLeft, LowerRight, UpperRight to indices 0 to 3. The constructor probably does the same work in FillVertices, so this is a second copy of the vertex layout. If the order, the normals or any other per-vertex field changes in one place and not the other, a quad that has its normal reset stops matching a freshly built one. I'll have setNormal call FillVertices after it computes the corners, and update the doc comment to say it rebuilds things the way the constructor does.

Before I rely on it, I need to confirm that FillVertices reads only the corner fields and Normal that setNormal has just set. I also need to check that it writes texture coordinates with the same values instead of touching indices, because the comment promises those keep their values. A test should build a quad, call setNormal with another normal, and check that its Vertices (position, normal, texture coordinate) equal those of a quad constructed directly with that normal, origin and up.